The unit-conversion helpers in SolbeDex can only be called as plain static methods, such as ToGeoLenUnits(x) or NaarPunt(p). Shared code being moved into the DhRevitDBBCommon namespace should be able to call them fluently on the value itself, for example x.ToGeoLenUnits() or p.NaarPunt(). Existing static-style calls must keep working.

ToGeoLenUnits multiplies a value by ConvFacts.LengthRatio. ToGeoAreaUnits multiplies by the square of that ratio. NaarPunt turns a Revit XYZ into a DhGePunt using the fixed FEETFACTOR. All three take their subject as an ordinary first parameter. Code that is moving from DhRevitCYMELIACommon to DhRevitDBBCommon probably wants to call them in extension style, the same way the Entity string helpers in ZenneZo are being turned into extensions. So the simplest fix is to put `this` on the first parameter of each method.

This only works if the containing class is a static, non-generic, non-nested class. That needs a check. Existing calls like ToGeoLenUnits(v) still compile unchanged. Making double extensions shows them on every double in files that use SolbeDex, which is an accepted cost. The conversion math stays the same. A test should check that the extension form and the static form give identical results, including for a zero LengthRatio or zero input.